A newly added opponent should be editable straight away: choosing Edit right after New must save the change to that same database row. Today the tests do not check this, and the same gap exists for new training-log and sports-log entries. In the opponents card layout, only the opponents pane should show, never the bouts pane. Print preview must open on the opponents grid itself, and printing must be checked without depending on how often the preview dialog renders pages. These are behaviours users rely on, so the tests need to pin them down firmly.

The `Pane` helper finds the grid's inner `DataGridView` panes, but it first calls `Grid(main).Rows.GetEnumerator()` and throws the result away. That call exists only for its side effect of building the view. It is fragile: if row enumeration ever stops building the panes, every test that uses `Pane` breaks for reasons unrelated to what it tests. I would rather ask the grid by name to make sure its view exists, calling `EnsureView` through `TestApp.Call`. The grid side probably needs a check to confirm that method exists and does what the name says.

The layout test switches to card view with `CheckedIndex = 2` and then checks the column headers of pane 0. It never checks that the bouts pane is hidden, so a card layout that still showed bouts underneath would pass. I will assert that `Pane(main, 1).Visible` is false there.

The new-opponent test already checks that the row's `OpponentsId` in the grid matches the database. That matters because an edit is probably keyed on that id. If the grid kept a placeholder id, the first edit would update nothing. So I will answer the edit dialog by setting `txtCity` to "Kyiv", run the Edit tool, and read `City` back from `tblOpponents`. The query has no WHERE clause, so it relies on there being a single opponent at that point, and the test adds only one. The Cancel check after it stays as it is. The same edit-at-once check belongs in the training-log and sports-log tests, and each of those should read the value back from its own table.

The print test currently counts `PrintPage` events while the preview dialog refreshes, then expects printing to produce exactly that count again. This ties the test to how many times the preview renders. Worse, printing with the default controller may try to reach a real printer. I will split the two concerns. For preview, I will capture the dialog's `Document` and assert it is an `UltraGridPrintDocument` whose `Grid` is the main grid. For print, I will set a `PreviewPrintController` on the view's `PrintDocument` so nothing is spooled, and then only require that at least one page was produced.

There are other small fixes. The misindented `[Fact]` gets a blank line and normal indentation. In another file, the context-menu helper stops using a sleeping thread and queues the pick with `BeginInvoke`, because the menu's own loop will process it. The tests should pin three things: the hidden bouts pane in card view, a working edit right after insert, and preview targeting the right grid.